The upload builder escapes framing bytes in several places: the data payload, the header bytes, and the final buffer before the checksum. Each place hard-codes 0x41, 0x43 and 0x45 and compares against them directly. The same literals are repeated across the legacy sync and end-of-transmission headers, so it is hard to see that they mean start, end and escape, and they could drift out of step with the escape protocol. I want every framing and escape byte in the upload code to refer to the protocol's own definitions. The bytes on the wire must stay exactly the same.

There are three escaping paths in this file. The data loop copies each byte into uploadBytes. If a byte is 0x41, 0x43 or 0x45, the loop writes 0x45 in its place, puts the original plus 0x10 after it, and moves the offset forward. The header loop starts at index 2 and does the same substitution into binaryUploadString. The in-place pass over binaryUploadString shifts the tail right to open a slot, adds 0x10 to the moved byte, sets the current byte to 0x45 and bumps the position. That pass stops before the last two bytes. The logic is fine. The trouble is that these magic numbers are the escape protocol's start, end and escape markers, written out over and over.

My fix is to compare against EscapeProtocolProcessor.Start, End and Esc, and to write Esc as the escape marker. The sibling legacy headers move to the same constants at the same time: SynChar and EotChar, plus the Common block-type values. I'll check that the CalvaRo.EscapeProtocol namespace is imported here, as it is in those headers. I'm keeping the +0x10 offset as a literal. It is the escaping transform itself, not a frame marker, and unless the protocol already exposes a constant for it, inventing one here would widen the change without need.

There is one edge case. The constants have to be bytes, or at least convert to byte when assigned into the arrays. If Esc were a non-constant int, the assignments would fail to compile rather than quietly change values, so that is worth a quick check. A test should pin the exact output. Feed in a payload and header that contain each of the three marker bytes, and confirm that each becomes the escape byte followed by the marker plus 0x10. Also confirm that the final two bytes of binaryUploadString are still left unescaped and that the length grows by one for each escaped byte.